Two things misbehave in multiplayer. After leaving a world and joining another session, the mod's calls, such as ally request prompts, stop arriving. Also, any peer can answer an ally request meant for another guild, and any peer can push text into shared chat. Only the requested guild or player should answer, and only the server should drive shared chat.

TryRegisterAllyRpc is guarded by _allyRpcRegistered, so once the first ZRoutedRpc has the handlers it never registers them again. A new session brings a new ZNet and with it a new ZRoutedRpc that has no handlers, so calls like TGW_NotifyAllyRequest silently do nothing. The postfix that runs when a ZNet comes up is the right place to act: clearing the flag there before calling TryRegisterAllyRpc keeps the existing guard for repeated calls within one session. This avoids tracking the previous instance. A test should create a second ZNet, confirm ZRoutedRpc.instance is a different object, and check that the ally prompt still prints.

RPC_TGW_SendSharedChatInput forwards any text to SendRawChatInput whatever the sender, so I only accept it when the sender equals ZRoutedRpc.instance.GetServerPeerID(), and drop it when there is no instance. The respond handler checks that a pending request exists but not who answers. I add GuildUtils.IsSenderAllyRequestTarget, which finds the sender in ZNet.instance.m_players and compares its guild name or player name with the requested target, trimmed and ignoring case, because requests can name either. If the peer is not found, or there is no ZNet, it returns false. Tests: accepting another guild's request is refused with the warning and no alliance forms, while a request addressed to "PlayerA" still succeeds when typed as "playera".